The tests cannot drive the game the way the program does. Each test has to build scenes and find UI by hand. Main-scene tests need a short way to load a scene through the same scene builders, tap buttons by name, and check what shows on screen.

The shared test base, GameTest, now only restores the console and offers RunFrames. RunFrames steps Engine.Frame at 1/15 s while the engine stays busy, up to a frame count. There is nothing that loads a scene the way the host program does. The host calls Scenes.Register and then SceneManager.LoadScene, and it taps buttons through Host.Tap. So the new main-scene tests have no short way to reach a playable state. I want helpers on the base class that reuse the same path as the program, not a separate test-only setup that could drift from it.

Load registers the scenes, loads the named scene and runs frames until idle. Tap goes through each name in turn. It asserts that Host.Tap found an active button, with the message "no active button" plus the name, so a wrong or hidden button fails clearly. It then runs frames after each tap. Shown, Sprite and Label read GameObject.Find results; Sprite and Label need the using for UI, and Load needs the one for SceneManagement. Sprite and Label assume the object exists, so a missing one throws rather than returning a value. Tests should pin down room layouts, the label text and the saved prefs after each tap.